On the risk profiles form, the sum check beside each profile says "ok" in green whenever the enabled minimum percentages add up to 100 or less. It ignores the maxima, so a profile whose maxima cannot reach 100 still shows "ok". The check should pass only when a full allocation is actually reachable.

Today the check routines for profiles 1, 2 and 3 add up the enabled RiskNPxmin fields into sumMinP1, sumMinP2 and sumMinP3. The "ok" label with the green colour depends only on that sum being at most 100. A weight allocation has to total 100. So it is only feasible if the minima fit under 100 and the maxima can also stretch to 100. The current test covers only the first half. The max-side totals sumMaxP1, sumMaxP2 and sumMaxP3 are probably built a little earlier in the same routines from the enabled max fields. That means the fix is to require both conditions in each "ok" test rather than adding a separate pass.

I'll combine them with And. Both operands are plain Double comparisons, so evaluating both sides costs nothing. Both bounds stay inclusive at exactly 100. Disabled fields still drop out of both sums. Profiles beyond 3 probably have matching checks that need a look. I also need to check what the label shows when the condition fails. A test should set maxima summing below 100 with minima under 100 and assert the label is not "ok". It should then raise one maximum so the total reaches 100 and assert "ok" returns.